The static service locator in the Composition namespace exposes its services under names that have nothing to do with what they return. ActiveTranslator hands back the logger, ClientOptions hands back the project event source, CacheStore returns the QA data store, and ReportWriter returns the bilingual exporter. The type comment even warns readers to match by type instead of by name. This misleads anyone wiring services or reading call sites, and it invites mistakes. Each getter, setter and backing field should be named for the service it holds, and every caller should keep working the same way.

At present AppState keeps one private static field per service and exposes each one through a public getter and a private setter marked SpecialName. Most pairs are named sensibly, such as ExpertDictionaryStore, SegmentReviewer and TranslationClient. Four pairs are not. The field activeTranslator holds a Logging.ILogger, clientOptions holds a Messaging.IProjectEventSource, cacheStore holds a QaDataStorage.IQaDataStore, and reportWriter holds a BilingualExport2.IBilingualExporter. The doc comment above the first getter admits this and tells readers to go by type. That is a workaround for bad naming, not a fix. Call sites read oddly as a result: code that logs a WebView2 warning calls ActiveTranslator(), and the bilingual export path calls ReportWriter().

The fix is a plain rename of these four fields, getters and setters to logger/Logger, projectEvents/ProjectEvents, qaDataStore/QaDataStore and bilingualExporter/BilingualExporter. I then replace the doc comment with one that says each getter is named for its service. The field types, the SpecialName attributes, the private visibility of the setters and the no-lock note all stay as they are. No behaviour changes. I considered adding new correctly-named accessors beside the old ones and marking the old ones obsolete. However, the setters are private and the getters are called only from within the solution, so keeping aliases would just prolong the confusion. The name "logger" also matches what local variables at call sites are already called.

There is one naming hazard to watch. The new getter QaDataStore() shares its name with the interface QaDataStorage.IQaDataStore's likely concept, and BilingualExporter() shares its name with the class BilingualExport.BilingualExporter. Inside AppState the types are always namespace-qualified, so nothing should collide. At call sites, BilingualExport.BilingualExporter is constructed with its namespace in the wiring code, and one file inside the BilingualExport namespace calls Composition.AppState.BilingualExporter() fully qualified. I still need to check that no unqualified use becomes ambiguous.

Every caller has to be updated. The initializer wires the services through SetActiveTranslator, SetClientOptions, SetCacheStore and SetReportWriter, and reads CacheStore() and ReportWriter() back when it builds PrimeAiTranslator and BilingualDocExporter. Those calls become SetLogger, SetProjectEvents, SetQaDataStore and SetBilingualExporter, with the matching getters. The UI pages, the plugin controller constructor, the TranslationLogging adapter, the small static log helpers, TermbaseLookup2 and the files-view panel all call ActiveTranslator(), CacheStore() or ClientOptions(), and each switches to the new name. Other files may reference these names too, and a full build will catch any I miss. Reflection or string-based lookups of these members would not be caught by the build, so I should search for the old names as strings as well.

The null-conditional calls such as Logger()?.LogWarning stay as they are. The rename does not change when the fields are null, and callers that run before EnsureInitialized still see null exactly as before. The controller constructor calls EnsureInitialized and then dereferences the logger without a null check, and that ordering is also unchanged.

Since nothing changes at runtime, the compiler is the main safety net. A small test is still worth having. It should call EnsureInitialized and then assert three things: Logger() returns a non-null Logging.ILogger, ProjectEvents() returns the same ProjectContext instance that the bilingual export and QA components were given, and QaDataStore() and BilingualExporter() are non-null. That pins down the wiring under the new names, so a future reshuffle cannot quietly swap which service sits behind which getter.